When I run two one-off searches through EslList.Filter in quick succession with the same status filter but different search text, the second search returns the first search's results. For example, searching the MAC column for one label and then for another gives back the first label both times, until some seconds pass. This breaks any caller that looks up several labels in a row. Each search should return the labels that match its own text, column and match type. Repeating an identical search can still be served quickly from recent results.

Right now `Filter` keeps recent results in `CachedFilteredLists`, a `ConcurrentDictionary` keyed only by `StatusFilter`. When a search string is present it looks the filter up, and on a hit it returns the stored list. On a miss it builds `FilteredList` and, again only when there is a search string, calls `TryAdd` under that filter. The doc comment admits the flaw: the key ignores the search text, column and match type. Any second search under the same filter is served the first one's answer until `OnResetFilteredListsCacheEvent` replaces the dictionary, or until the reset after a successful update (the path that calls `ReloadFilteredList(_Filter)`) does the same.

The cause is only the key. Everything that shapes the result has to be in it: the filter, the search string, the column (nullable) and the match type. I'll key the dictionary on a value tuple `(StatusFilter, string, ESL_COLUMNS?, MatchType)`. Value tuples give structural equality and hashing, so identical queries hit and different ones miss. A hand-built string key such as a concatenation would need separators and could collide. Dropping the cache altogether would lose the short-lived reuse that the timer-based reset exists for. A small custom key class would work but adds a type for no gain.

Edge cases. The string element can be null, and tuple equality handles that. Null or empty search strings are never stored or served anyway, because both the lookup and the add still check `string.IsNullOrEmpty(SearchString)`. The column is nullable, so a search with no column and one with a column stay separate. The filter default is a cast of -1, which is just another key value. String comparison inside the tuple is ordinal, so searches that differ only in case won't share an entry. That is acceptable and not wrong. The lookup still does `ContainsKey` followed by `TryGetValue`, and I'll leave that shape alone.

Every place that creates the dictionary has to change its type too: the property initializer, the timer reset handler, and the reset after a successful update. The doc comment on `Filter` needs rewriting so it says results are cached per filter, search text, column and match type. Anything else that touches `CachedFilteredLists` probably needs a look, but these three are the ones I know of.

The test should link two labels, for example B2000303 and B2000304. Then, without waiting for the reset timer, it runs two MAC-column searches under the default filter, one after the other. It asserts that each returns exactly one item whose MAC matches its own search string. Under the current key the second assertion fails.